RecordModel2 still calls data-access helpers under names (WriteRecord, GetMaxKey, CountRows, GetNextKey, GetNextKeyWhere) that no longer match the shared DBIO layer. Sibling record classes are being moved onto one common set of DBIO calls for saving a row, reading key and order values, and counting matching records. RecordModel2 should use that same set, so it builds and behaves like its siblings. Its public members (Save, GetMaxId, GetCount, NextId, NextIdWhere) must keep their names and signatures, because other code calls them.

Save assigns an Id through NextId when Id equals Sentinels.GetUnsetValue(), builds a property bag with ToPropertyBag, and writes it with WriteRecord, passing the table name from StringTable and true. GetMaxId, GetCount and NextId each pass the same table string, a key-column string and string.Empty to their own DBIO helper and cast the result to int. NextIdWhere passes the caller's condition and true. These helper names probably no longer exist on DBIO, and the other record classes (StoredRecord5, ReportRecord and the settings code) are converging on UpdateTable, GetNextOrderValue, GetPreviousOrderValue, ComputeMoveStep and CountRecords.

I will use the same mapping the siblings use, rather than adding compatibility shims to DBIO. Shims would keep two vocabularies alive, and the other classes already take the shared one. Save goes through UpdateTable with the same arguments. GetMaxId uses GetNextOrderValue, GetCount uses GetPreviousOrderValue, NextId uses ComputeMoveStep, and NextIdWhere uses CountRecords. All argument lists and the int casts stay exactly as they are. The new names do not obviously describe what the wrappers promise; GetCount reading an "order value" is the clearest case. So these DBIO methods need a look to confirm their semantics fit before I rely on them. The int narrowing also stays, so large values still wrap.

Save depends on NextId whenever Id is unset, so if ComputeMoveStep returns something other than a fresh key, new rows could collide. Tests should pin several things. Save with an unset Id calls NextId once and then UpdateTable with the table name and true. Each static wrapper forwards the table string, key-column string and string.Empty, or the condition and true for NextIdWhere, and returns the int-cast result. Any other callers of the old helper names still need a check.